The shared test listener now opens both a TCP and a UDP socket on the same port of 127.0.0.2. That gives it two grid rows, so this test file's single-row lookup breaks. A cleanup also kills processes that may already have exited. The tests should keep passing and clean up reliably.

The listener helper now binds a UDP socket to the same address and port as its TCP socket, so the grid shows two rows for the child's PID. The first test here calls Single() on Ui.Rows(frm, pChild.Id), and that now throws. The test asserts TCP details: address 127.0.0.2, the port, and protocol "TCP". So I pick the one row whose colProtocol is "TCP" and keep the rest of the assertions as they are. I don't loosen the lookup to First(), because that would depend on row order. Filtering also still fails loudly if the TCP row is missing or appears twice.

In the multi-instance test's finally block, pFirst.Kill() runs unconditionally. If the process has already exited, it probably throws and hides the real failure. I loop over pFirst and pThird instead, skipping nulls and anything with HasExited, so cleanup never throws on a process that has already gone.